The scene builder hard-wires clips ("hit", "toast", "click") into the AudioSources on the hexagon, the toast and the main panel. Those objects should still get a bare AudioSource, but the builder should not decide what they play. Sound choice then sits in one place, as it already does for the win panels' score and victory clips.

Right now the builder adds an AudioSource to the hexagon, the toast and MainPanel and sets its clip on the spot with Clip("hit"), Clip("toast") and Clip("click"). The win panels take a different route: the builder hands their clips to script fields such as m_audioClip_score and m_audioClip_victory, not to an AudioSource's clip. So two conventions live side by side. I want these three objects to follow the second one: keep the AudioSource component, since HexagonScript, ToastScript and MainPanelScript probably fetch and play through it, and drop the clip assignment.

The risk is silence. If any of those scripts calls Play() on its source and counts on the clip set here, it will play nothing. Before I rely on this, I need to check each script's sound path and make sure it supplies its own clip, probably through an explicit clip or a one-shot call. The rest of each builder method stays as it is, including the particle pool, inner image, button, tag and controller wiring. A test should check that all three objects still carry an AudioSource with no clip assigned, and that hitting a hex, showing the toast and clicking the panel still play their sounds.